The view model keeps the favourites and notes lists in public properties named with single letters, and one method declares a local with the same one-letter name as the notes property, so readers cannot tell which list is used where. Give these lists, and the related loop variables, clear descriptive names, with no change in behaviour.

Today the view model exposes two public `List<Item>` properties, `f` and `h`. The load-favourites-and-notes path fills them from `util.GetFavourite("","","")` and `util.GetNotes("","")`. In the item-loading method, a local `List<Item> h` holds another `bc.GetNotes("","")` result and shadows the property. The code then loops over `h` with a loop variable `j` that it never reads, and only uses the match to set `item.IconNotes` to "✐" and break. Nothing here is broken, but a reader cannot tell which `h` a line touches, and the names say nothing about what the lists hold.

I am giving the properties descriptive names, renaming the local to `notes` and the loop variable to `note`. Once the local is renamed it no longer shares the property's name, so the shadowing goes away. The `Count>=1` guard, the `Where` filter on `Inf` and `Name`, and the `break` stay exactly as they are. Because the properties are public, any code-behind or XAML bindings that reference `f` or `h` probably have to follow, and I still need to check for those. A test should confirm two things: after loading, both lists still hold what the two `util` calls return, and an item with a matching note still gets the note icon.